The level-started analytics event only carries its data when a stored time exists for the next level index in PlayerPrefs. On a level with no stored time, the event goes to Firebase with leftover or empty parameters and no level name, target or level id. Every level-start event should carry the name, fixed fields, level target and level id, with time fields added only when known. Separately, a duplicate event-system object should stop initializing once it destroys itself.

In the level-start handler, everything gets built inside the PlayerPrefs.HasKey(nextIndex) branch: clearing additionalData, adding "name", calling AddFixedEvents, setting "level_target" to GetLevelTarget() / 2, the two time fields, and "level_id". When there is no key, none of that runs. SendEvent then gets whatever additionalData last held, possibly entries from an earlier event. I plan to move the clear, name, fixed events, target and level_id outside the branch and keep only "time_elapsed" and "time_elapsed_second" conditional. I keep the key check itself because GetFloat without a key would silently report zero time. Adding level_id last avoids a duplicate-key exception, as long as AddFixedEvents never inserts "level_id" itself. That still needs a check, and "name" and the time keys need the same check. In Awake, the duplicate-instance branch calls Destroy, then falls through and sets instance = this. I'll return right after Destroy so the surviving singleton stays in place. A test should start a level with no stored time and confirm that name, level_target and level_id are present and the time fields are absent. With a stored time, both time fields should also be present.